Two bugs in the filter data class. First, copying a filter silently resets its pole-zero system gain to the default of 1, so a copied filter can behave differently from the original. Second, the instability check only catches poles that sit exactly on the unit circle, so poles outside it pass as stable. Copies should be exact, and every pole at or beyond the stability boundary should be flagged.

`copy()` builds a new t_FilterData field by field but leaves out pole_zero_system_gain, and its doc comment even admits the copy falls back to 1. Any filter with a non-unit gain comes out of a copy with a different response. The fix is to copy that field too and drop the caveat from the comment. I should check whether other fields are also missed in the initializer.

The instability check uses exact equality. In the complex-pole case, where pole1 is the radius, I'll flag any radius of 1 or more. In the real-pole case, I'll flag each of pole1 and pole2 when it is 1 or more or 0 or less. That treats a real pole as valid only strictly inside (0, 1), which is stricter than |p| < 1: zero and negative poles count as problems too. This is probably meant to reject degenerate or oscillating real poles in this model, but I should confirm callers accept it. Tests should cover a radius of exactly 1, a radius above 1, real poles at 0, at a negative value and at 1, and a copy that keeps a non-default gain.